Tidy up the WebSocket connection setup in WebSocketSupport. It keeps a redundant local copy of the WebSocket URI. The authorization payload sits in a variable named as though it were a subscription message, which misleads anyone reading or changing the auth step. Behavior must not change.

Right now the connect routine builds a SocketsHttpHandler with default credentials. It copies WebSocketUri into a local webSocketUri that is used only once, in the call to WebSocket.ConnectAsync, and the copy adds nothing there. After connecting, it builds the string "{Authorization " + s_token + "}" and stores it in a variable called subscribeMessage. That string is then encoded to UTF-8 into an ArraySegment buffer and sent to the server for verification. The name is wrong: this is the authorization handshake, not a subscription, and it can be confused with any real subscribe step elsewhere.

I'll drop the local copy, pass WebSocketUri straight to ConnectAsync, and rename the variable to authorizationMessage. The message text, the encoding, the buffer and the ConfigureAwait(true) call stay the same. This is purely a readability change in one method, so no other code needs to change. Existing tests around connecting and authorizing should still pass unchanged. At most, a test could confirm that the bytes sent are exactly the authorization string.